Callers still reach the loading overlay and the audio manager by going through the generic `SingletonClass<T>.Instance` wrapper, while other managers such as `PopupCanvas` and `Configuration` are reached directly via `Instance`. The loading overlay and audio manager should be reached directly the same way, so singleton access is consistent across the project.

In `ActiveSpecificPage`, `UiController` shows the loading popup, records the previous page, waits, disables all pages, activates the requested panel and then hides the popup. It reaches `LoadingCanvas` through `SingletonClass<LoadingCanvas>.Instance`. Meanwhile `PopupCanvas.Instance`, `Configuration.Instance` and `Database.Instance` are called directly. I want `LoadingCanvas` and `AudioManager` to follow that same direct pattern. This probably means each class exposes its own static `Instance`, and I still need to confirm that those accessors exist and resolve to the same objects the wrapper did.

This is not a local edit. Every caller of `SingletonClass<LoadingCanvas>` and `SingletonClass<AudioManager>` has to switch over together, including SendGiftPanel, RankingPanel, RedeemPanel, BetAmountSelectionPanel and OTPVarification. Otherwise some callers could end up on a different instance. In `UiController` the show/hide pairing and the 0.45-second wait stay as they are. A check should confirm that a page switch still shows and then hides the overlay on the same `LoadingCanvas`. It should also confirm that no lookup returns null during the transition.